The AD9783 and AD9789 RevG board panels are each a full copy of the AD9779A panel, duplicating its controls, playback, download and idle-pattern logic. Fixes to the 177 panel don't reach them, and the copies drift apart. These panels should build on the AD9779A panel and keep only what differs for their parts.

The AD9779A designer file declares the playback group box, the I-vector label, label1 and both vector selection boxes as private. A derived panel such as AD9789's RevGUserInterface has to put its bus-width combo box and preview button inside groupBox_dataPlayback. It also has to drop or reuse the Q selection box and relabel the vector label. It cannot do that while these fields are private to the base class. So I'm widening just those five fields to protected. The rest stay private, because the subclasses keep the base's buttons, timer, progress bar and DCO readout unchanged. I'm not adding accessor properties, because a designer-managed subclass works most naturally with the fields directly.

Other changes go with this. The AD9779A UserInterface needs overridable hooks, which the subclasses use as SetFrameSyncMode and DownloadVectors. It also needs a constructor that the subclasses chain to, and its own code has to move behind those hooks. The AD9789 designer file has to stop creating controls that the base already creates, otherwise the fields are duplicated or shadowed. Tests should check that each panel still shows its own layout, that downloads go out at the right LVDS port width, and that the frame sync is left untouched where the override is empty.